After registering through the form, the entered username and password land in plain PlayerPrefs, unlike the other account values, which use ObscuredPrefs. Both should be kept in ObscuredPrefs. The automatic guest account's stored password should match the server's and not contain the account id.

Today the Register form writes the username and password with PlayerPrefs.SetString("u", …) and ("p", …). The existing test only checks that PlayerPrefs "u" is "ann". Several other values about the account, such as "user", "un" and "regi_gc", already go through ObscuredPrefs, though "first" is still read from PlayerPrefs. So the form is the odd one out, and anything that reads "u"/"p" back probably still needs a look to stay consistent. I will make the form write both through ObscuredPrefs. In the form test I will assert that ObscuredPrefs holds "ann" and "a1". I will also assert that PlayerPrefs "p" is empty, so a leftover plain copy of the password fails.

The guest path creates an account whose id starts with "Un". Its test never checks the stored password. I want it to assert that ObscuredPrefs "pass" equals Server.Accounts[id].Password. It should also assert that the password does not contain the id, so the password is not built from the id. The code that makes that password probably needs checking against this.